Receipts going to the Slovenian tax authority (FURS) need the protection code (ZOI) and the 60-digit code printed on the receipt, both built to FURS rules. The 60 digits are the ZOI in decimal padded to 39 digits, then the 8-digit tax number, the issue time as yyMMddHHmmss, and a control digit. The protection-code calculation used today should be replaced by one that does this.

Separately, closing a business premise (OznakaZatvaranja "Z") must still send ClosingTag "Z" with the current schema types.

In the invoice path, if ReceiptData.ZastKod is not 32 characters long, the code builds it with ProtectionCodeCalculator.Izracunaj. It passes, in this order, the owner tax id, InvoiceHeader.DatVrijeme, the receipt mark number, OznPosPr, DeviceMark and the total. It then always derives ZastKod10 with ProtectionCodeCalculator.IzracunajDest from the ZOI, the date and the tax id, and both values go into the D200 output line. I am moving both calculations into a small static Fiscal class with the same method names and argument order. That way these call sites only change the class name, and the signing step stays with FiscalHelpers.ZastitniKodIzracun using the configured certificate. The decimal form needs care. I parse the hex ZOI as a BigInteger with a leading "0" so the value is never read as negative, and I pad it to 39 digits so a small ZOI still gives a 60-digit code. The date is parsed with the invariant culture. The control digit is the sum of the first 59 digits modulo 10. A test should pin a full-size ZOI and a tiny one against known 60-digit results. Other callers of ProtectionCodeCalculator still need a look.

For premises, the schema's ClosingTagType member that serializes as "Z" is named None, so closing sets ClosingTag to None and keeps ClosingTagSpecified true. A test should check that "Z" appears in the XML when the tag is specified and that no ClosingTag element appears otherwise.